When the device driver gets error codes back from the device, whether from the two-step call or from fetching attendance records, it builds a validation error and then quietly carries on. Callers never learn the operation failed, and processing continues on bad results. These failures should reach the caller as errors.

In two places the driver checks the result codes from the SDK. In the first, both firstResult and secondResult are positive and neither equals ExceptionType.Connection. In the attendance-record path, an error result gets past the early branch that returns an empty List<DtoSelfDeviceAttendanceRecord>. Both places build an InputParameterValidationException from the code, plus the socket address and port taken from link, and store it in a local named lex. Nothing ever throws lex or uses it again, so execution falls through as if the call had worked. That is the bug: the exception is created and then thrown away.

The simplest fix is to throw the exception right there instead of storing it. I keep the same constructor arguments, including the empty message, so the error data stays the same. The empty-list branch for the "no records" case is a separate check and I leave it alone. Callers that relied on the silent fall-through will now see an exception, so their handling probably needs a look. A test should feed in positive, non-connection result codes and check that InputParameterValidationException is raised with the right code. It should also check that the empty-record case still returns an empty list.